The log-category refresh in this plugin still uses the old category-log API: the `isOutted` flag, `skEntity.eDBState`, and a three-argument `GetLogsCategories`. The category object and the stored procedure have moved to the shared configuration types, and they now also report who holds the lock. This code has to use the new surface so it builds and keeps the lock holder along with the database state.

Right now the block checks `Core.Instance.CategoriesLog.isOutted`. If that is false, it reloads `LogType` through `CtxStoredProcedures.GetLogsCategories`, starting from `skEntity.eDBState.NotDB`, and writes the state back into `dbState`. The category object now exposes `IsCheckedOut`, `DBState` and `LockOwner`. The stored procedure takes an extra ref parameter for the lock owner. So the old calls no longer line up.

I'll alias `ELegacyDBState` from the common configuration enums and seed the state with `ELegacyDBState.None`. There is no `NotDB` counterpart that I know of. Another plugin's copy of this block starts from `Unknown` and is moving to `None` as well, so both callers will start from the same value. I'll pass an empty string for the lock owner and store the result in `LockOwner` next to `DBState`. That way a later check-out decision can see who holds the lock.

The condition keeps its meaning: the database is queried only when the set is not checked out, and the empty-categories guard below stays as it is. The "marked as output" comment probably needs updating to say "checked out". A test should pin down two things. When the set is not checked out, both the state and the owner get written back. When it is checked out, neither changes.